Add coverage for the main window's periodic timer check while the program is still in its trial period. A copy within its first thirty days must keep running: the main window must not close. A registration name and key that are stored but not yet checked must not count as a licence in use, and the stored key must stay as entered.

The timer handler TimerCheck_Tick on frmMain does several jobs on its ticks. Going by the test's own note, four in every ten ticks run the evaluation and expiry check. No test in ProgramJobsTests exercises that path yet. A change there could quietly close the window for a trial user, or treat a typed key as an active licence and change the stored machine count. I want a test that pins the visible outcome without leaning on how the check decides anything internally. The test first asserts that the used-days value is at most 30, because past that point the check shows a nag dialog, which a test cannot drive. It turns off the reminder and mail checking through UserSetting so those jobs stay quiet, and stores a name and key under Register6.

I invoke the handler ten times through ProgramSession.Invoke so that every branch of the tick cycle runs at least once. Then I check three things: the private bool_20 field stays False (probably the closing flag, which I read by reflection), the BusinessAddressCountry value is unchanged, and SN11 still reads back as entered. A Finally block clears Name71 and SN11 so later tests start clean. If the handler needs changes to satisfy these assertions, those go in frmMain and still need a look.